Derived-site file paths are built by gluing a hard-coded backslash between the site directory and the file name. This breaks on platforms whose separator is not a backslash, and it doubles the separator when the directory already ends with one. These paths should resolve correctly everywhere, so that derived-site detection, renaming and saving keep working.

Each place that locates a derived-site config file does the same thing. It takes the result of GetDirectoryPath or GetSitePath, appends "\\", then appends PWObject.GetDerivedSiteFileName of the object name. That covers the IsDerivedSite existence check, the old and new paths handed to File.Move when a derived site is renamed, SiteFileName in DerivedSiteSkeleton, and SaveConfig. If the directory string already has a trailing separator, the result has two. On a non-Windows runtime the backslash is not a separator at all. Then File.Exists quietly returns false and a rename's File.Move probably fails.

Path.Combine fixes both problems. It uses the platform separator and skips adding one when the left part already ends with one, so I use it in all five spots. A private helper is another option, but these call sites mix GetDirectoryPath and GetSitePath, and Combine keeps each one readable. Path.Combine returns the right-hand argument unchanged when that argument is rooted, but GetDerivedSiteFileName probably returns a bare file name, which I still need to check. Tests should pin down that SiteFileName gives the same path whether or not the site directory ends with a separator. They should also check that a renamed derived site's file ends up at the new path.